The photo code in PhotoButton is hard to follow because of vague names. The texture that holds the captured screenshot is called texture2, which suggests a second texture that does not exist. Inside the logo-compositing loop, the logo pixel is called stampColor, which is misleading in a project where "stamps" means something else for character textures. The alpha blend also carries a pointless multiply by 1. I want clearer names and a simpler blend expression so the capture, logo overlay and save-to-album flow reads plainly. Behaviour must not change at all.

Right now PhotoButton keeps the captured image in a field called texture2. When a photo is taken, it destroys the old texture and builds a new RGB24 Texture2D at the size of the RenderTexture that ScreenShotCamera returns. It reads the pixels in, then blends the logo into a region with x at texture width minus logoWidth minus 28 and y at 20. It applies the texture, hands it to the photo plane's material, and SaveToAlbum later passes the same field to Screenshot.SaveScreenshot. Nothing is broken. The trouble is names: texture2 hints at a first texture that isn't there, and the loop's stampColor is really a pixel from logoColors. "Stamps" already means the character stamp textures loaded elsewhere, so the name is doubly confusing.

I'll rename the field to screenshotTexture and the loop local to logoColor, updating every use: the Destroy call, construction, ReadPixels, the width read, GetPixel/SetPixel, Apply, the material assignment and SaveToAlbum. I'll also drop the `stampColor.a*1` factor, since multiplying by 1 does nothing. The blend stays a straight alpha blend: the logo colour scaled by its alpha plus the background scaled by one minus that alpha. Both names are private or local, so nothing outside the class can depend on them and no serialized field changes. I'm leaving the logic alone, including the hard-coded offsets and the way the old plane texture gets destroyed. The point is clarity, not new behaviour. In the same pass, a similar rename of the vague tex2 local in LoadCharacter_StartMenu.LoadTextures to texture makes sense.

There isn't much here to test since output should match exactly. A pixel-comparison check would pin that down: a known background and logo through the compositing step should give identical SetPixel results before and after. The save path should still receive the texture that was last shown on the photo plane.